Exporting the delivery-note Excel file leaves things stuck when the export fails. The "正在导出发货单Excel..." wait dialog stays on screen after the user dismisses the "导出发货单Excel失败！" error message, and has no way to be closed. Whether the export succeeds or fails, the wait dialog should go away. Only the matching success or failure message should remain.

Right now the export handler creates the DevExpress WaitDialogForm as a local inside the `if (dlg.ShowDialog(this) == DialogResult.OK)` block. It closes it only after `excelHelper.ExportExcel(dlg.FileName)` returns and the success message has been shown. If ExportExcel throws, control jumps to the catch, which shows the error message. Because `wdf` is scoped inside the try, the catch cannot see it, so the dialog is never closed. I will declare `wdf` as null before the try, assign it where it is created now, and close it in the catch when it is not null.

The null check matters. The exception can happen before the dialog exists, for example while building the file name, the FHExcelHelper or the save dialog. I am not using a finally block because the success path deliberately closes the dialog after the success message. The failure path should close it before the error message so the two do not overlap. A test should make ExportExcel fail and confirm that no wait dialog remains open. The normal export should still write the workbook and show the success message.